Removing an event handler from one of the COM event providers throws a NullReferenceException if no handler was ever attached, because the sink-helper list does not exist yet. Detaching a handler that was never added should quietly do nothing. This matters for cleanup code that unsubscribes unconditionally, for example during shutdown.

Each remove accessor takes the lock and then reads m_aEventSinkHelpers.Count straight away. The surrounding code already handles a count of zero: the if (0 < count) guard skips the search, and the existing comment says an empty list or a handler that was never added changes nothing. The list itself is probably only created when the first handler is added, so before any add the field is null, and reading Count throws before that guard is reached. The fix is to treat a null list as a count of 0. The existing zero-count path then runs and nothing is touched. I prefer this to creating the list eagerly in the constructor. Eager creation would change how and when the list comes into being, while this keeps the fix inside the remove path and leaves the connect/disconnect logic as it is.

The same pattern repeats in every remove accessor of this provider. It also appears in the sibling providers: IEngineEvents, DEngineEvents, DScannerEvents, DDocumentEvents and IDocumentEvents. All of them need the same guard so they behave alike. Some use a for loop over tempCount and others use count with an index, but in both forms a zero bound skips the body. A test should remove each event on a fresh provider and expect no exception. A second test should add and then remove a handler, then remove it again, and confirm that the existing removal behaviour is unchanged.